The schema-loading methods in SqlServerDbSource that read file groups, partition schemes and partitions are cluttered with redundant `(object) null` casts on every early and final return. The casts add nothing, because the methods already return `object`, and they make a long, nested loader harder to scan, especially around the repeated cancellation checks. I want these returns written plainly as `null`. Behaviour, cancellation handling, progress reporting and connection release must stay exactly as they are. This is a readability cleanup only and should not change what callers receive.

The two loaders open a connection through OpenConnection2, check whether the task is cancelled, and create a command. They switch to the schema's database with UseDatabase, count rows with CountRows for progress reporting, then read rows into a DbEntityCollection that is locked read-only before being set on the schema. Every exit path returns `(object) null`. That covers cancellation before the command is created, cancellation after counting, the zero-row case where empty collections are still assigned, cancellation inside the reader loop after disposing the command, and the final fall-through after the finally block calls ReleaseConnection.

The cast is noise. The return type is already `object`, so a bare `null` converts implicitly and compiles to the same thing. No overload resolution or generic inference hangs on the expression type, because these are plain return statements. Nothing about behaviour depends on it. The cost is readability: the methods have nested try/finally blocks and cancellation checks scattered through them, and the casts draw the eye away from the control flow that matters.

I could go further and restructure these methods, for example with `using` statements instead of explicit Dispose calls, or by pulling the repeated cancellation check into a helper. That would change the disposal order and the shape of the early returns. Those are exactly the details I don't want to disturb in a cleanup: the reader loop disposes sqlCommand before returning on cancellation, and ReleaseConnection has to run on every path. So I keep this to replacing the return expressions, and I leave the casts elsewhere in these methods alone. The `(IDbEntityCollection)` conversions and the `(float)` progress arithmetic stay, because the float casts do affect the division and I'm not widening the scope.

The edge cases are the ones the returns already encode, and none of them shift. A cancellation at any checkpoint still returns null without assigning collections, except in the zero-row branch. There, SetFileGroups and SetPartitionSchemes, or SetPartitions in the second method, are still called with empty collections before returning. The finally block still releases the connection whether the method returns early or throws.

Other loaders in this partial class and its sibling files probably use the same `(object) null` pattern. For consistency I should apply the same edit there in the same pass. I'll need to look through the rest of the class rather than assume, and make sure no spot relies on the cast for something other than a plain return, such as a conditional expression where the cast settles the type.

Tests don't need new assertions, because the observable result is identical. The existing loading tests should still pass. If there is coverage for cancellation, it should still confirm three things: a cancelled task yields a null result, the connection is released, and an empty result set leaves empty but assigned collections on the schema. A build with no new warnings is the main check that the plain `null` returns are accepted everywhere they were substituted.